The model view service builds its panel directly as a fresh ModelView. Other parts of the IDE therefore cannot obtain model views through the public API, for example a view used only for choosing elements. The service should show the view made by the model view's published factory, so that the panel it shows and any views other code makes all come from one source.

Right now the lazy getter in the model view service constructs the panel itself with new ModelView() on first access. It then wires its handlers to ModelTree: SelectionChanged on the selection context, plus GotFocus and LostFocus. Because construction lives here, nothing outside the module can ask for a model view. I am exposing a factory through ModelViewAccess.Factory, and the module's OnLoad sets it by calling ModelViewStarter.Startup. The service should take its panel from that same factory so there is one creation path.

I keep the getter lazy and attach the handlers only on first access, as now, so each handler is still added once. The factory returns the interface, and I cast it to ModelView because the handlers need ModelTree. That cast assumes the factory's default view is the concrete, non-selection-mode ModelView, and I still need to check this. A selection-mode view would not register its context with the selection manager. The getter also fails if it runs before OnLoad sets the factory, so that order needs checking. A test should confirm the service's view registers its selection context and that repeated access returns the same instance.